The generated XML binding classes for the VIVA auszugResponse and related schemas are full of casts that do nothing. Values that are already strings get cast to String or System.String. A list field gets cast to its own declared interface type. In a few encode methods, elemDeclType gets cast to XmlQualifiedName just to compare it against null. These casts add noise, trigger redundant-cast analyzer warnings and hide the real logic in the decode and encode paths. Please clean them up across the binding classes without changing what is decoded or encoded.

In this auszugResponse_v1 class, both decode and encode cast values that are already strings. The decode branches for WHR and GSMIN read the child text with reader.ReadString(), which returns a string, and then assign `(String) childValue_WHR` to wHR and `(String) childValue_GSMIN` to gSMIN. The encode path writes wHR, gSMIN and the items of the ZAHLBAR and TEXT collections through `(string)` casts into a local String before calling encoder.encodeChars. C# treats string and String as the same type, so each of these is an identity conversion. The compiler emits nothing for it, and dropping it cannot change behaviour. That includes null: a null wHR or item reaches encodeChars exactly as it did before, so this change does not touch null handling.

I'm dropping the casts rather than suppressing the analyzer warning or restructuring the encoders. Suppressing would leave the noise in place. Restructuring, for example removing the stringValue locals altogether, would be a bigger edit than a mechanical cleanup calls for. The same pattern appears in the other generated classes: property setters, the length-checked factories such as FBString25, the attribute decoders for PRUEFSUMME, and list getters that return aUSL_HG cast to its own IList<string>. The two encode methods that cast elemDeclType to XmlQualifiedName before the null check deserve a closer look. If XBQualifiedName defines user conversions or overloads the equality operators, removing that cast could change which comparison runs. I'll check what that type declares before I count those edits as no-ops.

No new tests are strictly needed, since identity casts compile away. Existing round-trip tests should still pass, though. Decoding a response with WHR, GSMIN, several ZAHLBAR and TEXT children, then encoding it again, should produce the same XML, with markup characters still escaped by encodeChars. A build with the redundant-cast warning enabled should stop flagging these files.